Referral code, such as setting up a referral's assessment after mapping and creating assessments offline, needs the questionnaire UI version in force for that referral. Today each caller would have to dig out the referral's assessment type and version date itself. A simpler, uniform lookup is wanted so that every referral path resolves the version the same way.

VersionRepository already resolves an AssessmentUIVersionModel from an assessment type and a date through GetUIVersionAsync(type, date). Among the current versions of that type whose effective window covers the date, it picks the one with the highest AssessmentVersionId. The IAT referral code now needs this in several places: PostInstanceSetup on IATReferralModel and CreateOfflineAssessmentAsync in IATAssessmentRepository. Repeating referral.AssessmentType and referral.VersionDateValue at each call site invites drift. I will add an overload that takes the referral and forwards those two values. It is a thin expression-bodied method rather than new lookup logic, so the date-window rules live in one place. That also means importing the Referrals model namespace here.

The result stays nullable. PostInstanceSetup relies on that and sets IsVersionValid from whether a version came back, so the overload must never throw or substitute a default. Tests should check two cases. A referral whose version date falls inside a current version's window gets that version. A date at or after EffectiveTo, or a type with no current version, yields null.